The parameter screen gives no way to turn on post-dated cheque (PDC) alerts for a company or branch. The stored setting for this option should be shown when parameters load, and saved when the user saves, the same way the VAT ledger option already is.

FormParameter fills its controls from P(...) when a company's parameters load. ChkCusUpdate and CkVatLedgerReq are checked when their stored value equals "Y". On save, SetValue writes each setting back, using IIf to turn the checkbox into "Y" or "N". The alertPDC setting has no place in either path, so the user cannot see or change it here. I will wire the form's ChckPDCAlert checkbox into both places, following the VatLedAuto pattern exactly. Reusing the "Y"/"N" convention keeps the column consistent with the other flags. Any value other than "Y", including empty, shows as unchecked.

I still need to confirm that ELMEVEX_PARAMETERS_MST has an alertPDC column. I also need to check that P returns it, and that the ChckPDCAlert control exists on the designer. The admin screen test should tick the box and save. It should then check that the row reads "Y" for alertPDC next to VatLedAuto. Finally it should reopen the company and check that the box comes back ticked.